The OTC deal ticket's handler for trade-direction changes is named DealTicketEquitiesDirectionChangeEvent, even though it handles the OTC ticket's event. The misleading Equities name hurts readability. Give it a name that matches the OTC ticket it serves, with no change in behaviour.

The OTC ticket subscribes to dealTicketOTC.DirectionChangeEvent with a SingleParamDelegate<TradeDirection>. The handler hides the message on stopsAndLimitsPanelOTC once it has checked that the MessagePanel exists. Everything it touches is OTC, yet its name says Equities, probably left over from copying the equities ticket. Anyone reading it would look for an equities control that isn't involved. I'll rename it to DealTicketOTCDirectionChangeEvent and update the one subscription that points to it. The signature, body and null check stay the same.

This is one of several naming cleanups in the deal ticket area, such as the ActionPanelEquities mouse handlers and UpdateEnabledLook. I'm renaming rather than adding a wrapper or a second handler so that only one handler stays wired to the event. The method is private to this class, but I still need to search the project for other references or designer wiring that use the old name. A test only needs to confirm that a direction change still hides the message panel and does not throw when the panel is null.